The child-layout code in the docking container uses confusing local names. The bounds array is named ChildrenBounds, PascalCase like a property, and its running index is named objChild. Both make the already subtle pairing between bounds and valid children harder to follow. I want clearer, conventional names with no change in behaviour, so the layout logic is easier to read and maintain.

The method allocates one rectangle per valid child, using ValidChildCount. It fills the rectangles through AdjustChildrenBoundsWithActiveChild, AdjustChildrenBoundsProportional or AdjustSingleChildBounds. It then walks every child and calls SetControlBounds on those that pass IsValidChild, taking the next rectangle each time. The existing comment already warns that invalid children have to be skipped the same way. The current names hide that relationship: ChildrenBounds reads like a member, and objChild suggests an object rather than a position into the bounds array. I will rename them to childrenBounds and boundsIndex. The loop still uses i for the child position, so the second counter now plainly says what it indexes.

This is a rename only. The branch conditions, the post-increment inside the indexer and the SuspendLayout/try structure all stay the same. A related cleanup elsewhere renames size1, size2 and rect to clearer names in the same spirit. Existing layout tests are enough. They should confirm the bounds assigned with an active child, with several children, and with a single valid child alongside invalid ones are unchanged.